When the department changes on a report selection screen, the officer list is reloaded in a fire-and-forget way. Failures are lost, and the ordering with the rest of the handler's work is unclear. The reload should be awaited on every report screen so that errors surface and the officer list refreshes reliably.

In the grain settlement criteria view model, the DepartmentId case of PropertyChangedHandler resets AccountId, FarmId and OfficerId. It then calls OfficerListHelper.UpdateOfficersList without awaiting it, so the call is only started. The helper probably returns a Task, since other handlers discard it with `_ =`. An exception from the users service is therefore never observed, and nothing guarantees when the list refresh completes. The handler is a PropertyChanged subscriber with a void signature, so the only way to await inside it is to make it async void. I accept that trade-off because it is the event-handler pattern. I put the await after LoadCommitments so the synchronous work still runs before the handler yields.

The same fire-and-forget call appears in the other report selection view models, some with `_ =` and some bare. Each of those handlers gets the same treatment. Where a reset call follows, as with ResetSecurityInput, it should also move ahead of the await. A test should confirm that after a DepartmentId change the officer list reflects the new department once the awaited load finishes. It should also confirm that the commitments and resets still happen before that point.